In xt scripts, a move to a cell named with crttx (move,*NAMETX,name,value) writes one row up and one column left of the cell that was marked. Separately, the colour name "blanco" comes out as "Blank" instead of the colour White. Both should land where and as the user intends.

When a move uses *NAMETX, the code searches crtTx for the name and replaces paramX and paramC with crtTxRow(crtx) and crtTxCol(crtx). Those stored positions are probably zero-based, while the script's row and column parameters are one-based, so the value ends up off by one in both directions. I could change how crttx records positions instead. That would affect anything else that reads crtTxRow and crtTxCol, which still needs a look. Adding one at the point of use keeps the fix local. The new test marks a cell after "move,4,2,y" and expects "aqui" in B4, which pins down exactly this. It also checks that the later move to A5 is not disturbed.

The colour mapping turns Spanish names into colour names. For "blanco" it currently returns "Blank", which is not a colour, so a script asking for white probably gets nothing or an error. It should return "White".